Looking up a caller's contact from a call log entry is implemented separately in the phone view model and the SMS view model, and the two versions disagree. The SMS one neither strips dashes nor checks for an empty number, and fills fewer fields. I want a single lookup that the call-history screen can use, so contact details come out the same everywhere.

Today the phone view model has a full GetContactInfo(CallLog). It guards against a blank PEER_ID, strips "-" before querying ContactService with PARAM_TYPE.PHONE, and sets IsExisted, NAME, CONTACT_ID, FLAG, FAVORITE and SHORNUM. Any field with no match gets a default: the "not exist" message for NAME, -1 for CONTACT_ID and FLAG, false for FAVORITE, 0 for SHORNUM. The SMS view model has a weaker copy that only sets NAME and CONTACT_ID and passes the raw number. I'm moving the complete version into the call-history view model, which already loads CallLog pages and needs this lookup there. I'm deleting both copies instead of keeping the phone one and having others reach into it. The history view model needs System.Linq for FirstOrDefault.

Callers of the old methods in the phone and SMS screens probably still need a look, since they now have to go through the history view model or an equivalent path. A test should pin down that a dashed number matches, that blank or whitespace PEER_ID gives the not-registered defaults without querying, and that a match fills every field.